Three end-of-match and weapon behaviours are wrong in the game. A spit that lands after the player has already won can still kill the tower and flip the result to a loss. Zombies that die after the tower has fallen can count down to zero enemies and turn a lost match into a win. The splash from the missile weapon skips zombies whose collider sits on a child object. I want a won match to stay won, a lost match to stay lost, and splash damage to reach every zombie in range. The game tests should cover all three cases.

In GameMaster, the win check fires when enemiesLeft reaches 0 and alreadyWon is false. Nothing stops it after the player has died. playerDied sets playerDead and opens the end window even when alreadyWon is already set. So the two outcomes can overwrite each other. The fix is to make each outcome respect the other: require !playerDead before starting waitAndWin, and return early from playerDied when alreadyWon is set. I prefer these two guards to a single "match over" flag, because they reuse the flags the code already has and that the tests assert on.

The missile splash compares hits[i].gameObject against enemyHit and reads BaseEnemy from the collider's own object. A zombie whose CircleCollider2D sits on a child never matches, because the child has no BaseEnemy. Walking up to the root before the comparison and the GetComponent call fixes both the hurt and the direct-hit exclusion. This probably assumes enemies are scene roots, which is worth checking.

In the tests, weapon 3 gets a zombie with its collider moved to a "Part" child, and the fight must still hurt it. The win test calls tower().getHurt(100) after the win and waits, then asserts that YouLost never appears. The loss test hurts every remaining zombie after death and asserts that enemiesLeft reaches 0 while YouLost stays up and YouWon stays hidden.